Two scheduling problems need fixing. When a schedule's first run is due after today's window has already closed, or on a day the schedule leaves out, it should wait until the next window opens rather than start right away. Also, a threaded task list that is terminated before it has ever run should end cleanly instead of failing or hanging.

The schedule tests already cover a run requested after today's window closes when there has been an earlier run: `NextAfter(17:30)` on a 06:00–18:00 schedule lands on tomorrow at 06:00, or one day later if tomorrow's weekday is excluded. What they do not cover is the first run, which I pass as `DateTime.MinValue`. That path probably takes a shortcut that returns "now" or today's date without checking whether today's window has closed or today is excluded. I want it to use the same rule as later runs. So a 00:00–00:00:01 window asked for its first run should give tomorrow at midnight, and a near-full-day window with today excluded should also give tomorrow. The first case would only flake if the test ran in the first second after midnight, which I accept.

The second problem is `ThreadedTasklist`. Calling `Terminate` on a fresh list, before any run has started, probably touches a worker or wait handle that does not exist yet. The smallest test is to build the list and call `Terminate` on it. It must return without throwing, which pins down the early-shutdown path. I need to add the `Agent.SnmpService.Manager.Tasks` using for this.